The depth helpers on UIAnchor have misspelled names: the scale constant is called a "factory" when it is a factor, and the anchor parameter is spelled "achor". This confuses readers and autocomplete. Fix the spelling without changing behaviour.

The extension class stores anchor depth as local z divided by 300. The private constant DEPTH_FACTORY holds that 300.0f, and both DepthOffset and SetDepthOffset call their receiver "achor". Neither name means what it says. The constant is a scaling factor, not a factory. The parameter is a typo for anchor. I'm renaming the constant to DEPTH_FACTOR and the parameter to anchor in both methods. The doc comment already describes the value correctly, so it stays as it is.

This is purely cosmetic. The constant is private and static readonly, so nothing outside the class can reference it. Parameter names of `this` extension methods don't affect call sites that use extension syntax. Named-argument callers are unlikely, but a quick search for "achor" is still worth doing. The math is untouched: reading z/300 and writing newDepth*300 while keeping x and y. A round-trip test should still hold, where setting depth 2 gives z 600 and DepthOffset then returns 2.